Callers and test code refer to the data-layer modes and methods by names the enums do not define. Examples are Simulation and Optimization for the BACUS modes, Muskingum variants under other names, SCS or CN for rainfall validity, and single, sequence or linkage names for the imitation mode. The imitation mode also lacks the simulator and manager modes, and the drawing option has no "draw all runoff" choice. These names should compile and parse. Option files such as NDAM.OPT, MF.OPT and BACUS_IN.OPT must still be written with the names they use today, so existing files and tools keep working.

Today the enums in COSFIM.Data, apart from ValidityRainfall, each have one name per value. StandardEquation has FullSection and SectionAverage. BacusMode has SIMUL and OPTIM. ChannelTraceMethod has 저류함수법, Muskingum and Muskingum_Cunge. ImitationMode has SINGL, INDEP, SYSTM and SYSTR. Forecasting has Y, O, N and S. ValidityRainfall already has one alias, IA, which shares SCS_CN's value, and its doc comment warns that the two names cannot be told apart when read back. Code that speaks of the same concepts under other names, such as the new backend tests and the provider-side names, cannot refer to them at all.

Most of the missing names are synonyms, not new concepts, so I will add them as aliases that reuse the existing values. That way nothing that stores or compares these values by number changes meaning. Renaming the originals is not an option. Several of these enums are written into option files by name: BacusMode into BACUS_IN.OPT, ImitationMode into NDAM.OPT, Forecasting into MF.OPT. Existing files and readers depend on SIMUL, SINGL, Y and so on. A parallel enum with a conversion step is also not an option, because it would double every call site. The IA alias already in ValidityRainfall shows the project accepts this pattern.

Some of the requested names are genuinely new states, so they need distinct values. In ImitationMode these are Normal, Instant, Forecast, Input, Allocation and Generation. I append them after SYSTR so the numbers 0 to 3 keep their meaning, and only then declare the aliases that point back at SINGL, INDEP, SYSTM and SYSTR. AllDraw similarly gains All after 방류전, with FULLRUNOFF_DRAW as its alias. I also add CaseStudied as an alias of the existing CaseStudy value in the release pattern enum.

The main edge case is writing. When several names share a value, the name produced when a value is turned back into text is the same question the IA comment already raises. I will document on BacusMode, ImitationMode and Forecasting that the first-declared name is the file name and that the later names are accepted on read. I still need to check that whatever writes these files actually yields SINGL rather than, say, STAND or Dam. If it does not, the writer has to emit the canonical name explicitly. Reading by name should accept every alias. Code that switches over these enums must not list two aliases of the same value as separate cases, because the compiler will reject duplicate labels. Code that lists enum names for display will now see the extra names, and that probably needs a look in any combo box built from them.

The same treatment is needed beyond this file. The provider enums for model type, login result, version and user power need the same kind of aliases, plus a few genuinely new members such as a new provider type, a password-change login result, an Admin version and a basin-level power. The shared vocabulary should line up across both layers.

Tests should pin several things. Each alias should equal its base value. Parsing every alias name should produce the base value. Writing an option file after setting a mode through an alias, for example Simulation or Sync, should still produce SIMUL or SYSTM in BACUS_IN.OPT and NDAM.OPT. The new distinct members, such as Normal through Generation and All, should not collide with the original values.